The auto-attack option is kept between dungeon runs, but when the next run starts, its toggle in the in-game play settings menu does not show the saved value. The other settings already show theirs. Auto-attack's toggle should also reflect the kept setting from the start of each run, so players see accurately whether it is on.

At the start of a run, GameManager asks PlayConfigManager to refresh each setting's display: UpdateSpeedSetting, UpdateFairyButtonSetting, UpdateReverseSetting, UpdateAutoPlaySetSetting and UpdateAutoPlaySetting, each called with true. Auto-attack is missing from that sequence. The stored flag (game_play_config_autoattack) survives into the next run, but the menu's Container(4_AutoAttack) toggle is never brought in line with it. I'll add UpdateAutoAttackSetting(true) alongside the others, before the menus get their one-frame on/off setup. That keeps it consistent with how every other option is initialised, rather than special-casing the toggle elsewhere. I still need to confirm that UpdateAutoAttackSetting exists on PlayConfigManager and handles the true argument the way its siblings do.

A test should turn auto-attack on, end the run by starving and giving up, go home, and enter again. It should then assert that the flag is still set and that the Button (1_ON) toggle's value is true.